The resource picker on this form uses a Normal search, so it can miss resources that live in other kinds of repositories and users cannot choose them. It should offer resources from every repository. This also keeps it in line with the 2DA selection dialog, which should search everything too.

Right now the designer code sets resourceEntryUIControl1.ResourceRestriction to ResourceSearchRestriction.Normal. The picker therefore works from a narrowed set of entries, and resources the user expects to see can be missing. The 2DA selection dialog has the same kind of problem. Its Populate() calls FindEntriesByType for "2DA" with NoDLGFiles | NoNCSFiles | NoNSSFiles. I am switching both places to ResourceSearchRestriction.All and updating that dialog's comment to say it searches every kind of repository.

I am changing only the restriction value here. The control's name, Resource, ResourceType and the ResourceChanged handler all stay the same. This is designer-generated code, so I edit just that one assignment and do not touch the layout. Searching wider may list more entries, and possibly duplicate names from different repositories, so that is worth a look. Apart from the 2DA selection dialog, other files only need their stale using directives and renamed enum and namespace references cleaned up. A test should open the form and confirm the picker lists resources from every repository type.